When a run on the emulated device is stopped partway, the emulator drops every result it has, so the program downloads nothing. A real device keeps the results of the wells it has already run. A stopped run should produce a result file holding exactly those wells. Wells that were never run should report no result.

Right now SetRunStatus sets d.resultExists to false on every status change, stop included. NextWell only sets it to true after the last defined well, when the status goes back to DEFINED. A run that stops early therefore leaves the device with no results, although NextWell has already filled in the earlier wells through SetResults and marked them processed. The program takes DEFINED with results as a finished run and downloads it. That is the behaviour I want after a stop too. So resultExists should become true as soon as the first well is processed and stay true until ClearResultPulseList, not be reset on each status change. I will move the flag into the branch that processes a well and remove the reset from SetRunStatus. The comments need updating to match.

One edge case: a stop before any well has run should still leave no results. With this approach the flag is never set in that case, as long as ClearResultPulseList still clears it, which I should confirm. Once partial results can be downloaded, QueryResult must return false for wells the run has not processed, or unrun wells would look like they have results. It should return the well's processed flag. The test should stop a ten-well run after the third well and check that the saved file is completed and marks exactly the first three wells as downloaded.